In the memory mini-game, the second board's cards cannot be played. Once the camera moves closer for the next board, the cards sit at or in front of its near clip plane. They are not drawn properly and clicks do not reach them. The later boards need to be visible and clickable again.

Shuffle.Lancer places every card at z = 0, centred on the shuffler's x and y. The first board works. For the following boards, Logic.Next brings the camera to z = 0. The cards then lie inside or behind the near clip plane, so rendering and raycast clicks both miss them. The fix I'm choosing is to lay the cards out at z = 10. That keeps them in front of the camera in both positions. I prefer this over changing Logic.Next or the camera's clip planes, which would touch other flows. I'll update the comment in Lancer to explain the depth.

The existing test stops once 24 cards are dealt for board 2. I'll extend it so every card's z minus the camera's z must exceed Camera.main.nearClipPlane. Then it should click a matching pair, grouped by cardnumber, run for about a second, and expect 22 cards left. That covers both the drawing and the clicking on the second board.